The domain model is full of small inconsistencies. The German country code appears as a raw "DE" string in several places, such as the tax-case suggestion, address validation, the intra-community delivery check and the address default. The default unit code "H87" is hard-coded. Some code has redundant pattern variables, temporaries or `this.` qualifiers. A template doc comment lists placeholder names that are not the real ones. I want this cleaned up without any change in behaviour, so that the codes live in one place and the code reads consistently.

In Beleg, the check that an innergemeinschaftliche Lieferung goes to another EU country compares Code against the literal "DE". Belegrechnung does the same when it suggests ReverseCharge, and Adresse uses "DE" both as the default for Land and in the German PLZ check. If one of these copies drifted, the rules would quietly stop agreeing, so all of them should reference a single named constant on Laender. The country list already lives in Laender. The same applies to BelegPosition's EinheitCode default "H87", which should come from an Einheiten constant. The constant can be used inside the property patterns only if it is a const, so it has to be declared that way, not as a static readonly field.

The remaining edits are cosmetic. In the XRechnung check, `absender is { } a2` only introduces an alias, so a plain null check and direct use of absender read better. While finalising an Angebot, the local copy of Zustand followed by `??=` can write to Zustand directly. This is probably equivalent only if Zustand is a reference type, which I still need to confirm, because with a struct the local copy would mean the assignment never took effect. Artikel's `this.Steuersatz` needs no qualifier. Textvorlage's comment should name the real placeholders and point to Platzhalter. Tests should pin down that an empty or unknown Land, or DE, fails the IG check. They should also check that a set Angebotsstatus is kept while an empty one becomes Offen.